When a stage is cleared, the clear panel shows a result score, but stages keep no score and should present stars rather than a number. The clear panel should stop showing the score, and clearing a stage must still work without errors.

Right now the scene builder already hides the high score for stages: when `stage` is true it creates a hidden "Unused" object under the Canvas and puts `HighScoreText` there. The text stays linked to `gm.highScoreText` but is never seen. `ResultScoreText`, however, is created inside `ClearContent`, so a number appears on the stage clear panel. That is the same kind of text stages have no use for.

I won't leave `gm.resultScoreText` unassigned or skip creating it. The game master probably writes to it when a game ends, so a null reference is likely, though that still needs a look. A second hidden container would duplicate what already exists. Instead I'll keep the stage-dependent parent in a local, `unused`, build the high score text under it as before, and put the result score text there too. I'll update the comment to name both texts. In the non-stage case `unused` is simply the Canvas. The clear-panel section probably only runs for stages, but I should confirm that.

A test should pin down two things. A cleared stage's panel should show the title, stage number and buttons but no active `ResultScoreText`. The clear itself should still produce no exception.